In AreaBoostAction, the handler for the target's death is named Target_MyLifeModule_OnKill1. The stray "1" suffix reads like an auto-generated leftover. It breaks the naming pattern the class uses for its other handlers, such as Executer_MyLifeModule_OnKill. Rename it so the handler names are consistent, with no change in behaviour.

Right now the action subscribes Target_MyLifeModule_OnKill1 to Target.MyLifeModule.OnKill in StartExecutingAction. It unsubscribes the same method in RemoveAction, and the handler calls RemoveAction(true). The executer's handler is named Executer_MyLifeModule_OnKill. The target's handler carries the odd "1" suffix, probably because an earlier name collided, but that is unclear. Either way it makes the pair look asymmetric and suggests there might be a second, unsuffixed handler somewhere.

The fix is a pure rename. It has to be applied at all three places together: the declaration, the += in StartExecutingAction, and the -= in RemoveAction. A missed spot would fail to compile. The method is private, so nothing outside the class should reference it, though a quick project search is worth doing. No test logic changes. The existing behaviour to keep pinned is that the action removes itself when the target dies and no longer reacts after being removed.